The Okuma controller interface uses enum member names that no longer match the shared enum definitions. Examples are the metric unit fallback, the tool-offset memory type and the rotary axis cases. Other controller interfaces are being aligned to the same names. This file should use them too so the solution builds.

The shared enums across the controller interfaces are being normalized. MeasurementUnits now uses mm. MemoryType uses File. MachineAxesEnum uses single-letter names such as X, Y, Z and A, B, C. The Focas and base interface files are moving to these names too. In this Okuma file, three spots still use other spellings: the unit fallback in the read path (Metric), the toolOffsetMemoryType assignment in the system info setup (file), and the rotary-table switch (roa, rob, roc). Those names probably no longer exist, so the file stops compiling.

I rename the members in place and leave behaviour alone. The fallback unit stays metric when the read throws. The tool-offset memory stays the file type. The switch still maps A, B and C to subscripts 2, 3 and 4, and other axes still fall through with no case. I don't add aliases for the old names, because keeping two spellings would defeat the cleanup. There is nothing new to test here. The concern is that the project compiles, and that the axis-to-subscript mapping and the metric fallback still read the same afterward.